Model objects in the NSX Policy bindings break the Equals/GetHashCode contract. Equals compares list properties by their contents, but GetHashCode hashes the list references. Two objects that are equal therefore usually get different hash codes, so dictionaries, hash sets and deduplication treat equal models as distinct. Equal objects should produce the same hash code.

In this GetHashCode, LogicalSwitches, VirtualMachines and LogicalPorts each add the list's own GetHashCode to the running hash. List<T> does not override GetHashCode, so the value depends on the list instance. Meanwhile Equals compares these lists by content. The existing comment on LogicalSwitches already points this out. The fix is to fold each element's hash into the running value with the same multiply-by-59 step, using 0 for a null element. That is order-sensitive, which I think fits a SequenceEqual-style comparison in Equals, though each Equals still needs checking for an order-insensitive compare. I am keeping the same accumulation pattern rather than adding a shared helper, so the style matches the rest of the generated-looking models. Overflow stays harmless in the default unchecked context.

The same defect appears in many sibling models, mostly on Results, but also on Members, EdgeNodeRoutes and IpAddresses. All of those need the same change. AdditionalProperties is still hashed by reference in several of them, and I am leaving that for later. Tests should build two instances with separate but content-equal lists, including null elements, and assert that Equals is true and the hash codes match.